Story drift checks pass whenever the sway goes the negative way. A column whose top moves in the negative X or Y direction relative to its base gives a negative drift ratio, and a negative number is always at or below the limit. So the earthquake and wind drift checks report success no matter how large the displacement is. The check should judge the size of the drift regardless of direction, so that both sway directions are held to the same limit.

Right now each drift ratio is the displacement difference times the factors, divided by the height. That covers the earthquake X and Y values (thetaPuroduX, thetaPurodY) and the wind values (thetaPurodWX, thetaPurodWY). The result is rounded to 4 decimals and then compared with `<=` to the limit. The difference between top and bottom displacement keeps its sign, so a negative sway gives a negative ratio, and that always satisfies `<=`. This is the cause of the false passes. My fix is to take the absolute value of the ratio before rounding. That way the rounding behavior described in the comments stays the same for the magnitude, and the displayed value becomes a non-negative number. I could flip the comparison instead, or check against both a negative and a positive limit, but every check in the code has the form "rounded value `<=` limit". Wrapping the ratio in Math.Abs keeps that shape and keeps the report output consistent.

The same pattern appears in several other drift checks: the PDF report builder, the steel quantities report, the overturning check, the cantilever slab variant and the report generation check. Each of them needs the same treatment or they will disagree with this one. Tests should cover a few things. A drift of equal size in either direction must give the same ratio and the same pass/fail result. A large negative drift must now fail. A value just above the limit that rounds down to it, such as 0.00804, must still pass in both directions. A zero height still produces infinity or NaN, and that is a separate problem.